When a new jobwork inward entry fails to save its header, stock is still posted. The lines are skipped because the header did not save, but the stock master posting runs anyway whenever the company INI's StockSaveFlag is "T", which is the default. Stock can then move for a challan that does not exist. The jobwork outward and process save paths have the same problem. Stock should be posted only for an entry whose header actually saved. The INI switch should still turn posting off as it does now.

In each "New" branch of this file, the header save returns Invoice. Lines, and the rate and cleared updates for them, are written only when Invoice > 0. After that block, the StockSaveFlag is read from the company INI, with sections such as JobworkInProcss1GSMNew and JobworkINNew and a key that is sometimes built from Note3. Save_JonInToStockMasterP1 is then called purely on that flag. Because the flag defaults to "T", a failed header save still posts stock. The flag check was never tied to the save result.

The smallest fix that matches the existing guard is to add Invoice > 0 to each of the three StockSaveFlag conditions. I could move the stock call inside the existing Invoice > 0 block instead. I won't, because that would change where it runs relative to the rate and clearing steps, which deliberately still run after a failed header. I'll keep those as they are and update the comment above the line block so it says stock is not posted in that case. The same guard is needed in the sibling data-layer files, where the result variable is named Id, Result, Ret, LastNo or res. That includes the reference and lump reference postings that follow the stock master call.

A test should save a new entry with the header forced to return 0 and the flag at "T", and confirm that no stock master rows appear. It should then save a successful entry and confirm that stock posts as before, and that it stays off when the INI key is set to something other than "T". The Edit paths probably need a separate look.